When a scene with the window framework loads again, the duplicate controller gets destroyed. On the way out it still runs its shutdown cleanup and can overwrite the saved window data and clean up the player themes the live controller still uses. A duplicate should leave both alone. Separately, a failed load of the saved data falls back to defaults without telling the developer.

The controller is a singleton. Awake destroys any second instance, but OnDestroy runs for that duplicate too, and it does the full shutdown. It calls CleanPlayerThemes on the shared themeData, and further down it probably writes the window frame data back to the save file. The duplicate never loaded any data and owns no theme session, so that shutdown either clobbers the file with empty or default state or tears down themes the live controller still uses. The simplest fix is an early return in OnDestroy when Instance is not this. I prefer that to a flag set in Awake because Instance already records who owns the session.

The load catch block logs telemetry and then calls SetDefaultValues, but nothing shows in the console, so I add a Debug.LogError with the exception message. The test should spawn a second controller while the first is live. It should check that Instance is still the original and that the save file's contents are byte-identical afterwards.